In GuZhengManager, the method that lays out each string's number and dot indicators declares its three local GameObjects as Point1, Point2 and Point3. Those PascalCase names break the file's own naming habit, where locals are camelCase (stringObj, indexObj, point1rT and so on). When reading the code they look like fields or type names. I'd like these locals renamed to match the camelCase convention so the method reads consistently. This is a pure naming cleanup. The dots must look and behave exactly as they do today, and nothing in the scene setup should be affected.

The method walks over stringObjArr. For each entry it finds the LeftString/LeftTouch and RightString/RightTouch objects and writes the number text into NumText under indexObj. It then looks up the children named Point1, Point2 and Point3, caches their RectTransforms in point1rT, point2rT and point3rT, and gives them default anchored positions of 5, -5 and -15 on the y axis. After that it reads curPointNumIndex from pointNumArr. Depending on that value it turns on one, two or three dots, or none. When the matching pointPosIndexArr entry minus one is greater than zero, it moves the dots higher, for example point1 goes to y 45. Last, it records the tune and the number in the two dictionaries.

The issue is only naming. The GameObject locals are capitalised while their sibling RectTransform locals are lowercase, so the pairs look different for no reason: Point1 next to point1rT. PascalCase locals in C# usually suggest a field or a property, and that is misleading in a method that also touches class-level collections such as guZhengStringObjDic.

I'll rename the three locals to point1, point2 and point3 at the declaration, at the Find assignments, at the GetComponent calls, and at every SetActive call in the four branches. The string arguments to Find stay "Point1", "Point2" and "Point3". Those name child objects in the hierarchy, so changing them would break the lookup. I'm not renaming the point*rT variables to something like point1Rect. That would widen the change without fixing any inconsistency, because they are already camelCase.

Before renaming, I need to check collisions. If the class has fields named point1, point2 or point3, the new locals would shadow them inside this method, and any use of those fields there would quietly bind to the locals. I'll search the class for such members before making the change. Since these are method locals, nothing outside the method can refer to them. The renamed identifiers also don't appear in any serialized inspector field, so scene and prefab data are not touched.

Behaviour must be identical. The same children get fetched, the same positions get assigned, and the same SetActive pattern runs for each branch of curPointNumIndex: true/true/false, true/true/true, true/false/false, and all false. The dictionary inserts are unchanged. Missing even one reference would be a compile error, not a silent bug, so the compiler will catch an incomplete rename.

Testing this amounts to a regression check. Run the layout for a data set that covers every curPointNumIndex branch, with both values of the pointPosIndexArr condition. The dot visibility and anchored positions should match what the method produced before, and guZhengStringObjDic and guZhengStringIndexDic should end up with the same keys and values. A plain compile plus a visual check of the string panel in the editor would also confirm nothing changed.